Several WinForms event handlers carry stale designer names that no longer match the controls they serve. In the dialog, the MouseDown handler shared by the four tag text boxes is called blackTextBox_MouseDown, though it has nothing to do with a "black" box. Elsewhere, the cancel button's click handler is still myButton1_Click, and the preview split container's panel resize handler is still splitContainer1_Panel2_Resize. These names mislead anyone reading or searching the code. Each handler should be named after the control it handles, with no change in behaviour.

Right now the dialog has one handler, blackTextBox_MouseDown. On a right-click it sets Capture to false on whichever control raised the event, and its comment already says it applies to a tag text box. The designer code wires it to the MouseDown event of tagTextBox1 through tagTextBox4. The name is probably left over from an earlier layout. It does not describe these boxes, and it suggests a control that does not exist. The same problem shows up in the other forms. cancelButton.Click points at myButton1_Click, which calls presenter.Refresh(). previewSplitContainer.Panel2.Resize points at splitContainer1_Panel2_Resize, which places movesListView1 below controlPanel1 and sizes it to fill the rest of the panel.

The fix is to rename each method, to tagTextBox_MouseDown, cancelButton_Click and previewSplitContainer_Panel2_Resize, and to update every subscription in the designer code in the same step. Otherwise the build breaks. I keep one shared handler for the tag boxes instead of splitting it into four. It already works off sender, so one method under a neutral, plural-purpose name is the right shape. All four subscriptions in InitializeComponent have to move together. I want to edit the .Designer code by hand consistently, or use the IDE rename so the designer serialization stays in sync. I also need to check that nothing else refers to the old names, such as other wiring or reflection-based lookups. That is probably not the case, but it is worth a search.

This is a pure rename, so behaviour must not change. A right-click on any tag box should still release capture, Cancel should still refresh the presenter, and resizing the preview panel should still relayout the moves list. A quick manual check of each is enough. The compiler catches any subscription I miss.